When a village is set up with the drop-off option, the boat ferries ashore every villager created in that call, including ones loaded from an existing save. Only the villagers a brand-new village starts with should arrive by boat; villagers who already live on the island should simply appear. Separately, the village's last processed time in the save is not kept up to date while the island runs. The game clock is meant never to fall behind that time, so it needs to advance as the village is processed.

Today SetupVillagers creates a Villager for each living saved villager that has no Villager object yet, and collects all of them in `made`. If `dropoff` is set, `made` is not empty and `m_dropoffBoat` exists, that whole list goes to the boat. In a new village whose save has no villagers, the starting villagers from Definitions/StartingVillagers are written to GameSave.Villagers first. Nothing separates those fresh arrivals from villagers that were already saved. So a dropoff setup over a populated save ships the existing residents in as if they had just landed.

I'll keep a local list of the VillagerSave objects I create from the starting definitions, and I'll store each one with SetObject as I go. Inside the creation loop, a villager joins the boatload only if its save is in that list. I'm not adding a flag to VillagerSave to mark new arrivals, because this is a one-time choice made during setup and it doesn't belong in the saved data. The check relies on GetObjects handing back the same instances that SetObject received. That is probably the case, but it needs a look: if the store copies or re-serializes the saves, Contains would never match and the boat would stay empty.

For the clock, GameSystem.GetGameDateTime now runs from a start point and pins itself to GameSave.VillagerLastSave whenever it would fall behind it. VillagerManager.Update therefore has to record progress. After VillagersAliveCheck, it will call GameSave.SetVillageLastSave with GameSystem.GetVillageDateTime(). I'll also reword the Update summary so it mentions this. How often that write lands depends on Update's existing gating, which I leave unchanged.

Tests should cover three cases. A new village with dropoff and an empty save hands the boat exactly the starting villagers. A dropoff setup over a save that already holds villagers does not call the boat's Setup. A later SetupVillagers(false, false) from Update, for example after a birth, never boatloads anyone. For the clock, a test should check that the saved last time follows the village time after an Update, and that GetGameDateTime never returns a value earlier than it.